Some note edits never reach the saved file: the first key typed after a note loads, and Ctrl+B, Ctrl+U and Ctrl+Shift+M formatting. Ctrl+Shift+M also replaces the selected text with a line break. Tests need to press keys the way a real user does, so these faults show up.

The note tests call RichTextBox_KeyDown directly with a KeyEventArgs. That skips the path a real keystroke takes. The control never gets WM_KEYDOWN followed by WM_CHAR, so the character a chord produces never reaches it. For Ctrl+Shift+M that character is '\r', which overwrites the selection. The same gap probably hides why the first typed key after a load does not get saved. Such tests pass even while the bugs are live. I want a helper in the shared test base that sends both messages through the control's WndProc, using the existing Call. It sends 0x0100 with the key as wParam, then 0x0102 with the character. The caller passes the character explicitly, because the character a chord makes can't be derived from the key: Ctrl+B gives '\x02', Ctrl+U gives '\x15', Ctrl+M gives '\r'.

Modifiers go through the existing Hold, so the handler's modifier checks see Control and Shift held. Hold(Keys.None) then clears them so later tests start clean. With this helper the tests can assert on the file on disk, not only on the control. Typing 'Z' into a freshly loaded note should leave "firZst note" in the file. Bold, underline and red should each show in the reloaded file. After Ctrl+Shift+M the selection should still read "first". The application fixes those tests drive go in alongside: clearing ingRtfLoad after the load, saving after each format change, and suppressing the Ctrl+M keypress.